When a month view element's resolved appearance explicitly sets its image property but the image is null, the element still adds a null child to its child element collection and tries to align it. Only real images should produce an image child. A null image should add nothing, and the text should then use the full bounds.

Right now, when the appearance has the Image flag set, the code always calls ChildElements.Add(imageUIElement). It does this even when the image is null, so imageUIElement stays null and a null entry goes into the collection. It then passes that same null to control.AlignImageUIElement. The existing comment even says "null is added to the child collection." Code that walks ChildElements, and the align call itself, probably do not expect a null entry. That makes this a latent failure, or at best a meaningless slot in the collection.

I want to move the Add and the alignment inside the existing null check, so both happen only when an ImageUIElement is actually created. I am not adding a separate null guard in AlignImageUIElement, because the collection would still hold a null, and I would rather fix this where the element is built. The text layout below already handles imageUIElement being null by using the full bounds, so it stays as it is. I also need to update the comments. A test should cover an appearance with Image set to null, checking that no child is added and that the text element gets the full bounds. It should also cover a non-null image, checking that it is still added and aligned.